After the AR placement cursor is closed with no animation-complete handler set, both cursors stay hidden permanently. Re-enabling the cursor object should restore the normal behaviour, so the "wrong" cursor shows again. The test should cover that recovery as well.

The existing test clears ARCursorController.onAnimComplete, lays out a cursor with Program.LayOutCursor, and steps it against Plane. It checks that the right cursor stays put. Then it sets ARCursorController.open to false and checks that Step returns "none" for both the true and false inputs. What it never checks is whether the hidden state ends. If closing sets some flag that nothing resets, the cursor stays dark after the object is re-enabled. That is probably a real bug in the controller's OnEnable path, and it needs a look there.

I'm extending this test rather than writing a new one. The setup (no handler, closed) is exactly the state I want to recover from. After the two "none" checks, I send OnEnable through cursor.gameObject.SendMessage, the way the engine would, and assert that Step with false over Plane gives "wrong". I rename the test to include "UntilOnEnable" so the name covers the recovery too.